The generated API clients, UserApi and the other API classes, detect rate limiting by casting the response status code to an int and comparing it against the bare literal 429. This happens in every operation. The behaviour is correct, but the magic number is harder to read, easy to mistype, and does not match how status codes are handled elsewhere in .NET code. The goal is for the 429 check to read as the named HTTP status "Too Many Requests" everywhere in the generated clients. Behaviour must not change: the response is still returned, and every token used is still marked as rate limited.

Each operation in UserApi currently ends its post-response handling with the same check. If the integer form of apiResponseLocalVar.StatusCode equals 429, it loops over tokenBaseLocalVars and calls BeginRateLimit on each token. Nothing is thrown, and other statuses fall through to the caller. In some operations this runs after the Events.ExecuteOn… handler, so handlers see the 429 before the tokens are marked. The same pattern is copied across the other API classes. Some use brace-delimited loops and either TokenBase or var for the loop variable, but the condition is the same everywhere.

The fix is to compare the StatusCode directly against System.Net.HttpStatusCode.TooManyRequests instead of casting to int. StatusCode is already an HttpStatusCode, so this removes the cast and the magic number together. I'm spelling out the fully qualified name rather than adding a using directive. These files are generated and may not share import lists, and a fully qualified reference can only collide with something named System declared in the Mivaza.Net namespaces. One option would be a shared helper such as an IsRateLimited method. I'm not doing that because it adds a new API surface just to replace a one-line comparison. The target framework needs to define TooManyRequests on HttpStatusCode, which I should confirm for every target the project builds.

Since the enum value is 429, the meaning stays exactly the same. Ordering relative to events and logging is untouched, and the loop bodies are untouched. All the other API files need the same edit, and probably the generator template too, or the literal comes back on regeneration. A test should send a 429 response and assert that every token in the request enters rate-limit state and that the response is returned rather than thrown. It should also send a different error status and assert that no token is marked.